The app's version check for the ad and update prompt behaves differently depending on the phone's language settings. On devices whose culture uses a comma as the decimal separator, such as German, the built-in version string is read with the device culture, so the result is either a much larger number or an exception. A three-part version like "3.0.1" may not be readable as a number at all. The version check should return the same major.minor value on every device. The IP lookup requests should also release their responses and streams once they have been read.

GetCurVersion picks the product's version string for mb or pzn, debug or release, and passes it to Convert.ToSingle with no culture. The device's current culture therefore decides what the dot means. Under de-DE, "2.1" is not read as two point one. A string with two dots, like "3.0.1", is not a valid float under the invariant culture, so putting a patch level into the version field would break the check. The value read from the downloaded version file, arr[3], has the same culture problem in the loader and downloader scripts, so those calls need the invariant culture too.

I want a small private helper in this class, ToVersion. It splits the string on '.', keeps the first two parts joined by a dot, or just the first part when there is no dot, and parses that with CultureInfo.InvariantCulture. The four branches in GetCurVersion then call it. Passing the invariant culture to the existing Convert.ToSingle calls would fix the comma issue but not three-part strings. Switching to System.Version would change the return type, and callers compare floats against arr[3], so I keep returning a float. One edge case: a null string now fails in Split, where Convert.ToSingle(null) returned 0. The version fields are probably always set, but that is worth a look.

In the two IP lookup methods, the HttpWebResponse, its Stream and the StreamReader are never disposed. This can hold connections open, which matters on devices with a small connection pool. I am switching them to using declarations so they are released when the try block ends, including when JSON parsing throws. IAPUtils has the same request pattern and needs the same treatment. Using declarations need C# 8, so I should check that the project's compiler accepts them.

Tests should run GetCurVersion under a de-DE culture using the shared InCulture helper. They should check that a "2.1"-style version comes back as 2.1 and not 21, that "3.0.1" gives 3.0 without throwing, and that a single-part version like "3" gives 3. The same tests under the invariant culture should give identical results.